The game-over XP bar hard-codes unit scale as explicit (1f, 1f, 1f) vectors when it resets and tweens the panel. This is part of a wider cleanup of scattered literals. The same intent should read clearly and stay consistent with how the rest of the project expresses full size.

In GameOverXpBar the result parent's localScale is reset by building a new Vector3(1f, 1f, 1f). The panel's shrink-and-recover tween also scales back up to another freshly built unit vector. Vector3.one is the same value and reads as "normal size" at a glance. Across the project, other scripts build unit scales from literals too: the tutorial respawn tween and the closet reset of characterHolder. Swapping to Vector3.one keeps behaviour identical and makes the intent uniform.

I am leaving the 0.9 shrink vector, the (9, -30, 0) local position and the xpPopTime offsets as they are. They are tuning values, not identities, and touching them would change timing or layout. Nothing else depends on these lines, so no callers change. A test, if any, only needs to confirm that after the pop the panel ends at unit scale, as it does today.